The named-sessions window in File → Sessions… does not behave as named. "Save named" ignores the name the user types and works from the session folder path, so the saved archive can end up with the wrong name and possibly stale workspace data. "Load" changes the session folder setting instead of opening the selected session. "Import" overwrites whatever session is selected. Saving, loading and importing should each act on the right session.

Today the "Save named" handler takes its name from `SessionVault.Trim()`, which is the vault folder, not `name.Text`. It checks that value against the reserved names "Untitled session", "Object session" and "Last workbench state". It then calls `CaptureWorkspace()` but throws the result away. It exports `savedSession`, which is probably an older snapshot, to `selectedPath()`, while `SessionVault` is briefly set to the "name" and then set back. "Load" assigns the selected list text to `SessionVault` and saves that as a preference, so it repoints the vault at a session name. "Import" copies the chosen file over `selectedPath()`, so it replaces the currently selected archive.

The fix is for each action to say what it means, with no shared state. Save reads the typed name. It rejects empty text as well as the three reserved names. It passes the value returned by `CaptureWorkspace()` straight to `SessionArchive.Export`, with the path built as `Path.Combine(SessionVault, stored + ".owb-session")`. Swapping `SessionVault` and restoring it is fragile: the original value is never put back if `Export` throws. So I build the path directly instead of mending the swap. Load awaits `LoadSessionArchive(selectedPath())` when an item is selected. Import writes to the vault using the imported file's own name and keeps the `.sha256` sidecar next to it. The File menu entry also has to call `ShowSessionManager` to open this window.

Tests should start a fresh window and check several things. A typed name produces `<name>.owb-session` in the vault, and blank or reserved names are refused. After Load, the workspace comes back and the vault setting is unchanged. Import keeps the incoming file name and leaves the selected session as it was.